The NameGUID and DescGUID setters on the catalog resource still rescan the raw stream for GUID offsets before every write. The write goes through the common block and rebuilds the stream, so that scan does nothing useful. It is leftover work that misleads readers about how the value gets stored.

Right now each setter calls GetGUIDIndexes first. Then it assigns the value to ((ObjectCatalogResource)this).CommonBlock.NameGUID or DescGUID and calls UpdateStream(false). The comment already in the setter says the stream is rebuilt from the base, so the GUID ends up in its own field whatever the old bytes are. That holds even when the old bytes are zero, equal the description GUID, or appear earlier. The setter never reads the indexes GetGUIDIndexes computes, so that call is dead weight. It also suggests the write depends on byte-pattern offsets, which it does not. I'll remove the call from both setters and leave the getters alone. The getters still call GetGUIDIndexes and read at _desc_guid_index, so their lookup behaviour stays as it is.

One thing still needs a look. GetGUIDIndexes may cache state or have side effects that code after the setter relies on, because the setter no longer refreshes it. The getters recompute on every call, so for them this is probably fine. A test should set NameGUID and DescGUID on a resource and check each value lands in its own field. It should cover three cases: the old NameGUID bytes are zero, the old name equals the description GUID, and the bytes appear earlier in the stream. Reading the values back through the common block should return exactly what was written.